The units and works reference dialogs misbehave when a row's rounding (OKR) or price (CEN) field is empty in the database. The numeric field cannot show the missing value. Empty values should appear as zero, and edits should still save back. The dialog tests should exercise this the way a user would.

The numeric up-downs in the units and works dialogs are bound with formatting on but with no null value. A DBNull in OKR or CEN therefore has nothing it can become for a decimal Value. I am giving both bindings a null value of 0m. I am also passing DataSourceUpdateMode.OnValidation explicitly, which I believe is the mode the shorter constructor already uses, so write-back timing stays as it is. I prefer this to patching nulls in the data or in load code, because the binding is where the mismatch occurs.

In the tests, the Get helper only finds a control by name. With OnValidation, a value typed in a test is pushed to the source only when focus leaves the control. So the helper should focus the control as it returns it, and moving to the next control then commits the value. Units() currently fills EDIZM alone from a fresh RepairDataSet. I am filling FORMULA first in the same dataset. This is probably needed because of a relation between the tables, and that relation still needs a look. The tests should pin down two things: a row with empty OKR shows 0, and an edited value reaches the row.